The voucher print code that builds the paired A4 two-up layout and adjusts template borders is hard to follow because of its names. The paired voucher and its entries are called voucher2 and listVoucherEntry2, the padding loop counter is ivc, and the border-toggling block reads the same Name attribute into tNameNew four times, next to generic names like objXmlNodeList3 and temp. I want names that say what each value is, and the repeated lookups folded away, while the generated tables and the template edits stay exactly as they are.

The print routine walks voucherList and, for each index i, takes the voucher to print plus the one at i - 1 into a variable called voucher2. When i is not 0, that second voucher fills header columns 12 to 22 of the dtBt row. Its entries are merged into the same five detail rows, with k counting down from 4 to 0, through a counter b that starts at voucher2.EntriesLength - 1. A row only takes an entry from the second voucher when b equals k, and b then decrements. The entry variable for that side starts as the current voucher's own entry and is swapped out only in that case. The names voucher2 and listVoucherEntry2 say nothing about this pairing. I have to reread the whole block each time to work out which side of the sheet they feed.

I will rename them to pairedVoucher and pairedEntry. The comments around them already talk about "the paired voucher", so the names will match the wording a reader meets first. I will keep b and k. They are short, but the comments explain them, and renaming them would widen the change for little gain. Every use of the two old names sits inside this loop body, so the rename stays local.

Further down, the loop that pads each voucher to the row count chosen in radDropDownListFls uses a counter named ivc. It starts at that count minus voucher.EntriesLength and runs while it stays above zero. I will call it blankRows, since that is exactly what it counts. The bounds and the comparison stay the same, so a voucher with as many entries as the selection, or more, still gets no padding.

The template-border section is the part that needs care. In four places it reads objXmlNode.Attributes["Name"].Value into a fresh tNameNew, then checks whether bt contains it before setting Border.Lines to "All" or "". The enclosing code already has a tName. I need to confirm that tName comes from the same node's Name attribute in the same iteration before I reuse it. If it does, the repeated reads are redundant and each check can use tName directly. The fallback branch adds an empty Border.Lines attribute to every TextObject and saves the document before checking again. That step only touches Border.Lines, so the node's Name cannot change between reading tName and the later checks. I will also rename objXmlNodeList3 and its loop variable temp to allTextNodes and textNode, because that query selects every TextObject in the document. The null checks, the Save to xmlTemplate, and the Border.Lines != null guards stay as they are.

Nothing outside this method should need to change, since these are all locals. Other files in the same cleanup pass get similar renames of their own locals, and those changes are independent of this one. If tName turns out to be scoped or assigned differently than I expect, I will keep a single local read per iteration instead of reusing it, so that behaviour still matches.

A test should pin down that output stays the same. Print a list with an odd number of vouchers, including a paired voucher with fewer than five entries. The dtBt and dtMx tables should come out identical, with the upper rows left blank and the lower rows filled from the paired voucher. Pick a row count in radDropDownListFls both above and below a voucher's entry count and check the padding. For the template, run once with printFrameLine on and once with it off, and once against a template that lacks Border.Lines. Confirm that only the objects whose names are not listed in bt get their borders changed, and that the saved file matches what the current code produces.